The temperature step box accepts far more than the device can take. It lets through anything above -200 up to 199.99, and the error message advertises "-199,99 -> +199,99". The step is sent as hundredths that probably have to fit in a single byte. A negative step wraps into a huge 16-bit number, for example -1 becomes 65436, and anything above 2.55 overflows the byte. The step field should accept only 0 to 2.55, inclusive at both ends, and reject everything else with a message that states that range. Every form with this field should behave the same way.

Both the Enter-key handler and the second handler for Tb_Temperature_Step gate on the test (x <= 199.99) XOR (x <= -200). Read exactly, that test is true for anything above -200 up to 199.99 and false otherwise. It is the temperature range copied over to the step field. The accepted value is multiplied by 100, rounded through Convert.ToInt64, and cast to UInt16 without a check. It then goes to SetMaskValue with 255, which probably selects the low byte. So a negative step wraps, and the code comment even shows -1 becoming 65436. Any step above 2.55 gives more than 255. The failure path shows "Only number (-199,99 -> +199,99)", which promises the wrong range.

I'll replace the XOR test with a plain inclusive pair, x >= 0 and x <= 2.55, in both handlers. The cast and the SetMaskValue call stay as they are. Clamping or masking the value after the cast is the other option the code hints at, but it would silently send a different step than the user typed. Rejecting keeps the existing pattern of showing the message. At the top edge, 2.55 * 100 is not exactly 255 in double arithmetic, but Convert.ToInt64 rounds to the nearest integer instead of truncating, so the maximum still arrives as 255. Zero stays accepted. Text that cannot be parsed still throws and lands in the catch.

Both catch messages and captions change to "Only number (0 -> 2,55)". The comments that describe negative text passing and -1 wrapping to 65436 become wrong, so I'll rewrite them. The sibling forms with the same step field carry the same test and text, so they need the identical change to stay consistent. A test should confirm that 0 and 2.55 are accepted and produce 0 and 255. It should confirm that -0.01, -1, 2.56 and 199.99 are rejected with the new message, and that non-numeric input still gives that message.